The account-type enum has no members for the account-type names the voucher entry screen uses, such as Bank, Cash, Supplier, Vendor and PDC. Code working with that screen cannot refer to these types by name. Every name the screen uses needs a member.

The enum ends with Factor, which takes the next number in sequence, and then Customer, which is an alias of Debtors. Neither covers the names the voucher entry screen works with: AccountPayable, Bank, Cash, CreditCard, Employee, Supplier, Vendor, UNREALISEDGAIN and the others. No source gives numeric values for these names. So I continue the numbering from 45 through 70, in alphabetical order, with explicit values. Pinning each value means a later insertion cannot shift them. I keep the spelling and casing exactly as the screen has it, EXPENDITURE and Stock_In_Hand included, so that name-based lookups match. I add a comment saying these numbers are assigned by us. I also add a trailing comma after Customer.

Before this, I need to confirm that no existing member already uses any value from 45 to 70. If one does, the new member becomes a silent alias. Customers sits beside Customer, and Debtor sits beside Debtors, so I have to check that nothing resolves names in a case- or plural-insensitive way. A test should check that each screen name parses to its own distinct value.